When a building's countdown is stopped by setting its times to zero, it does not stay stopped: hiding and showing the building's object brings the old count back to life. A zero time should end the running count for good.

BuildingTimeMod's SetTime starts a count that reports to buildingSetTime once per second, for example 3:2/4, 3:1/4 and 3:0/4 for a count two seconds from its end out of four. Calling SetTime(3, 0, 0) on a running count looks like it halts it. But the component probably keeps the earlier end and total, or a running flag, and resumes from them when it is enabled again. So a disable and enable cycle restarts a count that was meant to be over. I want a zero end time to clear that state, so that enabling does nothing, rather than only stopping the count while the component happens to be active.

The test should start a fresh count, stop it straight away, and then toggle the GameObject inactive and active. After that it runs frames for long enough that a resumed count would report again. The expected log gains only the single 3:2/4 that comes from the start and nothing after it. That shows the stop leaves no pending count behind and does not itself add another buildingSetTime call.